When a construct block looks for nearby blocks to link with, it assumes its own collider always comes first in the overlap results. When that is not so, the block may try to process itself while skipping a real neighbour, so links and line clearing go wrong. Neighbours should be handled reliably whatever order the physics query returns.

Right now, when the block is active and not stuck, it calls Physics2D.OverlapCircleAll with a radius of 6 around its position. If more than one collider comes back, it loops from index 1 on, on the assumption that index 0 is its own collider. Unity makes no promise about the order of these results. When the block's own collider lands somewhere other than index 0, the block is treated as a neighbour at distance zero, and the collider at index 0 is never looked at. That neighbour then misses being linked at 3 units or having its line cleared at 5.

The fix is to loop from index 0 and skip any entry whose gameObject is this block's gameObject. That check works whatever order the results come in. I will keep the objects.Length > 1 guard. The comment that explains the loop also needs rewording so it no longer talks about the first result. A test should put a neighbour in a place where the order of results might differ, and check that it still gets linked. The test should not depend on the order.